The paginated query helpers upper-case the entire SQL text before adding the LIMIT clause. Any string literals or case-sensitive values in the query, such as filter values compared in WHERE clauses, get mangled, so paged results come back wrong or empty. Queries should run with their original casing, and only the SQL_CALC_FOUND_ROWS keyword should be stripped.

In three places the paging code rebuilds queryTotalRows from queryBase by calling ToUpper() and then Replace("SQL_CALC_FOUND_ROWS", ""). The upper-casing is there only so the keyword is found whatever case the caller wrote it in. But it also rewrites every literal in the statement. A query like WHERE name = 'Smith' becomes 'SMITH', which can change results under a case-sensitive collation and also changes any values that get inserted or compared. I want case-insensitive removal of just that one token and nothing else changed. A Regex.Replace with RegexOptions.IgnoreCase does that, and the pattern has no metacharacters, so no escaping is needed. The file needs a using for System.Text.RegularExpressions if it does not already have one.

The LIMIT append after it stays the same. Any other ToUpper usage in the file still needs a look. A test should run a paged query that contains a mixed-case literal and a lowercase sql_calc_found_rows, then check that the literal is preserved and the keyword is removed.